The list-generation code in this file is hard to follow. The four flags that record which placeholders a template uses are called havcon1 to havcon4. The per-item HTML buffer is called Img even when it holds no image. In the first list loop, PubDate holds the UpdateTime column and UpdDate holds AddTime, which is the reverse of the second loop. That looks like a date bug even though the output is right. I want names that say what they hold, the two loops made consistent, and one leftover no-op statement dropped. Rendered pages must not change.

The generator scans the item template TempXHT once for four placeholders: {#Caption#}, {#PicUrl#}, {#Content#} and {#Description#}. It stores the results in havcon1 to havcon4. Two near-identical loops then read rows from SqlReader. Each loop fills only the fields those flags ask for and builds each item into a string called Img by chained Replace calls. The result is appended to MyIndex, wrapped in the odd/even markers. Nothing in the names links havcon2 to the picture URL or havcon3 to the content. Img is the whole item's HTML, not an image.

The worst of it is the dates. In the first loop, PubDate comes from UpdateTime and UpdDate from AddTime. Then {#UpdateTime#} is replaced with PubDate and {#AddTime#} with UpdDate. The two swaps cancel, so the page is correct. But anyone comparing with the second loop, which assigns UpdDate from UpdateTime and PubDate from AddTime and substitutes them directly, would think one of the loops is wrong. I'll flip both the assignments and the substitutions in the first loop so it matches the second. The output stays the same because each placeholder still gets the same column's value. I'm not adding a separate fix on top of this, since there is no bug to fix.

For the flags I'm choosing issc for the caption/folder flag, and isImg, isContent and isDescription for the others. The #region labels get the same new names so they stay useful. Img becomes ItemHtml. I considered merging the two loops into one helper, since they are now textually identical in the item-building part. That is a bigger structural change and carries more risk in code with no tests around it. Renaming alone answers the readability complaint. The shared local declarations sit above both loops, so renaming them once covers both.

In the sort-list routine further down there is a bare SqlReader["ID"].ToString() whose result is thrown away. It does nothing useful. The one thing it could do is throw if the query had no ID column. The query probably selects it, but I should confirm that before counting on "no behaviour change". Either way, dropping the line can only stop such an exception, not add one.

Other files in the project are getting the same treatment. Placeholder names like Strgggg, functionvars and list are being replaced with PicPageHtml, isHavePower and result, and a temporary in the watermark path is being inlined. So this file should follow the same style: descriptive local names, no logic edits. I'll search the file for any other leftover havcon or Img uses. A missed one would fail to compile rather than misbehave, which makes it easy to catch.

A test should render a list where AddTime and UpdateTime differ and check that {#AddTime#} and {#UpdateTime#} show the right dates in both loops. The output should be byte-for-byte the same as before. It should also cover a template with {#PicUrl#} for an item whose ImgNews is 0, where the image tag must still be removed, and one with ImgNews above 0, where the configured image URL prefix is used. It should cover templates with and without {#Caption#}, {#Content#} and {#Description#}, so each flag path is exercised. The sort list output should be checked to be unchanged.